The balík (volume) detail does not fully reset when a new record starts. After a balík has been read, the skartace flag, the poznámka (note) and the šachtule structure fields for long-term and electronic storage keep their old values into the next record. Starting a new record should clear them, so stale data is neither shown nor saved.

The reset routine sets each member's IsNull to true, grouped with Czech comments: the VÝPŮJČKA flag, the volume type, the paprsek location, the box and sheet counts, and so on. Four members are missing from it. They are m_oPrizSkar, m_oSFyz (šachtule structure for long-term or permanent storage), m_oSEle (the same for electronic long-term storage) and m_oPoznamka. So whatever ReadDetailBaliku loaded into them survives the reset. I am adding explicit IsNull = true resets next to their related fields rather than rebuilding the objects, because every other field in the routine follows that pattern and the members are probably bound elsewhere.

A test should read a balík with priz_skar set and a note present, and check PrizSkar and Poznamka after the read. It should then call SetDefaults and assert both are null. The same test can also confirm that a balík with no uložné místo reads with empty room and building fields. I still need to check that no other read-populated member is missing from the reset.